The invite-share test fails when an earlier start in the same process has already shown the rookie-mission completion popup. The test should pass whether or not that popup appears. It should still dismiss the popup when it does show, so the invitation's boxes are not hidden behind it.

The test enters EventScene from the lobby. It then waits with TickUntil for a RookieCompletePopup and asserts that one appears. After that it clicks OnClickClose before opening the invitation banner of type 4. The visit only ends the first rookie mission once. If an earlier start in the process already showed that popup, it never appears here. The TickUntil then times out and the assert fails, even though nothing is wrong with the invite flow.

I don't want to drop the dismissal, because when the popup does appear it would cover the invite page's boxes. Instead I'll give the scene a short wait with game.Wait(1) and close the popup only if GameSession.Find returns one. The risk is that the popup takes longer than that wait to show. In that case it would slip through and block the later clicks, so the wait length probably needs a check against how fast the popup usually appears. The test should pin down that the banner click and the InviteFriendItemBehavior lookup work both with and without the popup.